The TagCreate node, along with the other DataComms tag nodes, still declares its XML namespace through the old local DataComms namespace constants. It should instead use the shared, parsable namespace name that the DataComms data types layer publishes. That way the element registration, the parser factory, and the persisted element name all agree on one namespace source, and files stay loadable as the namespace definitions are consolidated.

TagCreate refers to its namespace in three places today. The ExposeToolbox-style attribute uses DataCommsXmlNamespace. The XmlParserFactoryMethod on Create uses the same inherited or imported DataCommsXmlNamespace. The XmlElementName getter builds its XName from WiringXmlHelpers.DataCommsXmlNamespace. Two different symbols carry what should be one value. If either one is moved or retired, the node can register under one namespace and serialize under another, or fail to parse. I'm pointing all three at DataCommsNamespaceSchema.ParsableNamespaceName from NationalInstruments.Restricted.DataComms.DataTypes. The sibling nodes TagExport, TagLink and TagDestroy get the identical swap, so all four tag nodes stay consistent. I'm not adding a new local alias, because another layer of constants would only bring the drift back.

Bringing in the Restricted DataComms namespace probably adds a second type called Direction to scope. I'm adding an alias that pins Direction to NationalInstruments.SourceModel.Direction so the existing terminal code keeps compiling unchanged, and the MultirateDiagram nodes get the same alias. I still need to check that ParsableNamespaceName holds the same string value the old constants had. If it doesn't, existing saved files won't round-trip. A test should load a saved document containing a TagCreate element, confirm the parser factory resolves it, and confirm the re-saved XName matches the original namespace.